Images loaded from byte buffers are built from a MemoryStream that gets disposed right after Image.FromStream. GDI+ needs that stream for the image's whole lifetime, so later draws or saves can fail. Separately, add-in loading should keep the first concrete type found in an assembly rather than the last.

Right now, when a byte buffer holds image data, the code wraps a MemoryStream in a using block, calls Image.FromStream, and disposes the stream. GDI+ reads lazily from the source stream and documents that it must stay open for the image's lifetime, so a disposed stream can later cause generic GDI+ errors on drawing or saving. Copying into a new Bitmap would also work, but it costs an extra decode. Since a MemoryStream holds only managed memory, leaving it open and letting it live with the image is the simpler fix. The same pattern appears in another file's field-image path, so both get the same treatment and the same comment. A test should load an image from bytes, then draw and save it without error.

In the add-in loop, every matching type overwrites addInCache.AddIn, so the last one wins. I'll guard creation with addInCache.IsInitialized so an entry that is already initialized keeps its instance. I still need to check what sets IsInitialized, because the guard only keeps the first instance if that flag is set once creation succeeds. A test with two concrete types in one assembly should confirm which one is kept.